In the number input modes, the integer-length limit counts characters of the displayed text, so a leading minus sign and any thousands separators use up digit slots. With a length limit that allows five integer digits, for example, a negative or comma-formatted number takes fewer real digits than positive plain ones. The limit should count integer digits only, so every sign and format allows the same number of digits.

Today, subNumericInput checks a typed digit against shtIntegerLength in two places, and both use the displayed text. When there is a selection, strMarea1 is built from strLeftString and strRightString as they stand. Without a selection and with no decimal point yet, the check is usrBufferEidt.shtLength below shtIntegerLength. The summary comment even says the minus and separators count toward the limit. That is the cause: "-12,345" is seven characters but only five digits, so once separators and a sign appear the user is cut short.

I will strip "-" and "," before measuring. For the selection case I strip them from the joined left and right text before the InStr search for the decimal point, so the integer part is measured cleanly. For the plain case I compare the stripped strBuffer length instead of shtLength. I am not changing the fractional branch, since the decimal part holds neither character. I leave the display logic in subFormatDisplay alone and only change what is counted. I will also rewrite the summary comment to say digits are counted without the sign and separators. Tests should pin this down. In plain number mode, typing "-123456.789" should give "-12345.78". In comma mode, "-123456.7" should give "-12,345.7". Both show that the minus and commas no longer take digit slots.